The `GetInternalAudioAd` method has a parameter named `adUnitDo`, both in the utility class and in the `IAdCreationUtility` interface. That looks like a typo for `adUnitDto`. The file also carries a redundant using directive. Tidy this up so the code reads consistently, with no change in behavior.

Right now `GetInternalAudioAd` takes `AdUnitDto adUnitDo` and uses it three times. It reads `adUnitDo.BannerSize` when requesting the companion banner from `requestController.GetBanner`. It reads `adUnitDo.AdFormat` and `adUnitDo.id` when constructing the `AudioAd`. The name is almost certainly a slip, because the type is `AdUnitDto` and the sibling parameter is `adDto`. The file also imports `Calrora.Internal.Utility` while already sitting inside that namespace, so that directive does nothing. I am renaming the parameter to `adUnitDto` in the method and in `IAdCreationUtility`, so the two signatures stay aligned, and I am dropping the stray using.

While I'm here, I can return the new `AudioAd` directly instead of storing it in a local first. That changes nothing. A parameter rename matters for callers only if they pass it by name. I should search for any `adUnitDo:` named-argument call sites and update them, since those would break the build. No new tests are needed. The existing tests covering ad creation should pass unchanged, and that confirms the behavior is the same.